The production-minutes count between two dates should only include the shop's opening hours. Time after closing on the start day or before opening on the end day must add nothing. If those edges are not trimmed, production durations and the planning built on them come out too long. Overnight spans with these cases need test coverage.

The tests of ProductionBL.GetProductiononMinutes already cover some cases: an end before the start gives 0, a same-day span of 95 minutes, and a closed Sunday at either end counting nothing. Nothing yet checks a span that starts after closing or ends before the next opening. So I can't rely on either edge being trimmed to the day's hours. If the start day's part is taken from the start time to closing, a start past closing probably gives a negative or wrong amount. The same goes for the end day's part when the end comes before opening. I still need to read the function to see how it handles each day's part.

The fix I want clamps each day's portion to that day's opening window and never lets it go below zero. This fits the existing Sunday handling, where a day with no hours contributes nothing. I'll pin two overnight cases on a Tuesday to Wednesday. Tuesday 19:30 to Wednesday 10:00 must be 60, so only Wednesday from opening counts. Tuesday 10:15 to Wednesday 08:00 must be 525, so Tuesday from 10:15 to closing counts and Wednesday adds nothing.